On the rank form, a new row saved with the code box left empty is not refused. A bound text box writes an empty string, not a null, so the required-column check never fires. Saving a row with no rank code should be refused with the usual empty-field message, and the form should stay in its add.

SingleFormBase's save path calls mBM.EndCurrentEdit and catches NoNullAllowedException to show the "cannot be blank" message. That only helps when the column really holds DBNull. A TextBox bound to a required column writes "" when the user typed nothing, so a new row with no code passes EndCurrentEdit and goes on to be saved. I could make each form check its own key box, but the rule belongs in the base class. So right after EndCurrentEdit I walk the current row's columns. Any column that has AllowDBNull false, is not AutoIncrement, and is blank after Trim throws the same NoNullAllowedException. That reuses the existing catch and message. Auto-increment columns are skipped because they are filled later, and whitespace-only input counts as blank.

In the RepeatedCode test I add a case: cancel, add, type an empty code and a name, then save. The test should pin down that the only message is 「RankNo」不可空白，請輸入資料！ and that CurrActionMode stays Add. The earlier repeated-code case also needs an explicit check that the mode is still Add, followed by a cancel.